When one person has the same flow open in two windows and returns it from the first, the flow goes back to the previous handler. Trying to return it again from the second window is then refused with a message, but the window closes anyway and another return notice is probably recorded. A refused step should leave the window open and notify no one.

In the form's button handlers, each flow step is wrapped in a try with a catch for EventDeliveryFailedException. The catch only calls MessageBox.Show with ex.Message and then falls through to whatever follows the try. That is probably the code that writes notices and closes the form, so a step the flow rejects still behaves like one that succeeded. The fix I prefer is to return right after the message box in every one of these catch blocks, including the approve, return and previous-handler branches. The alternative is to move the follow-up work inside each try. That would mean restructuring many similar branches, and a missed branch is easy to overlook.

The test opens the flow twice for 李四. It clears "frmWorkflow" from OnlyInstantiated._OnlyList so a second instance can open. Window a rejects first, and window b's reject then has to hit "is not accepted in state". The test asserts that b is not disposed and that exactly one "退回了编号为" notice exists for jid 1005_0001102.